An in-app purchase offer popup that is closed while it is still fading in can end up visible, or partly visible, after the close animation. Closing the offer at any point in its fade-in should leave it fully faded out and inactive, so players are not left with a stuck overlay.

In PurchasePopupAnimation, Show starts an alpha fade with DOTween.To(...), and so does Hide. Hide first calls canvasGroup.DOComplete() to finish any running animation on the group. However, a generic DOTween.To tween has no target, so DOComplete on canvasGroup probably never finds the show fade. That tween keeps writing alpha toward 1 while the hide fade writes it toward 0. Which one wins depends on timing, so the popup can end with a non-zero alpha. Setting .target = canvasGroup on both tweens lets the existing DOComplete call find and complete the running fade. I prefer this to storing tween handles and killing them by hand, or switching to a shortcut such as DOFade, because it keeps the tween shape as it is and relies on the DOComplete call that is already there.

I tag the hide tween too, so that later calls that complete or kill animations by canvasGroup also reach it. Whether Show clears earlier tweens before it starts is worth a separate look. The test opens popupUnlockIap through SetActive(true), which probably triggers Show. It clicks ButtonClose after 0.1 seconds, waits 1 second, and then asserts that the popup is inactive and its CanvasGroup alpha is exactly 0.